The social tests have two gaps. The TV channel test reaches the text screen but never tries the channel's chat panel, so sending a chat message while watching TV is untested. The cheer test for a watched match also sends a reaction chat by calling the reaction manager directly. A watcher cannot do that from the screen, because the spectator HUD's reaction window does not allow chatting. So the test covers a path no real spectator can take. The suite should test TV chat the way a user sends it, through the panel. The watcher test should cover only what a watcher can actually do.

Right now the TV test in SocialJobsTests waits for the channel to go live with the TextScreen content type and checks that the current screen is "ScreenText". It then stops the TV and waits to return to "GameMain". Nothing in between uses MainUI.ChatPanel. The test CheerAndReactionInAWatchedMatchGoOverTheSessionLink enters a channel and cheers for the blue golfer, checking that coins drop by ten and social points become one. Before entering the channel it hooks m_onReceivePacket; after the cheer it calls GameEngine.ReactionChatMgr.SendReactionChatReq("rc_hello") and waits for a NetPacketReactionChatNotify. The try/finally is there only to unhook that handler.

The reaction half is the problem. It calls the manager directly, below the UI, as a spectator. The spectator HUD's reaction window has CanChat false, so a watcher has no button that does this. The test proves the session link carries a reaction packet. It does not prove that any reachable screen sends one. Keeping it would give false coverage. Adding a UI-driven version under the spectator HUD would fail, because that window shouldn't chat. The honest place for the reaction is a player's own match. That belongs in GolfMatchTests, where the player buys rc_hello in the shop and sends it from the HUD's reaction window. I'll note that in a comment so the omission here doesn't look like an accident.

With the reaction gone, the watcher test shrinks to the cheer. The packet handler and the try/finally go too, since nothing else needs them. The cheer steps and their assertions stay as they are. I'll rename the test to match: a cheer in a watched match goes over the session link. The header comment should change as well, naming the TV channel's chat and dropping reactions from this file's list.

For the TV chat I want to go through the panel itself. First I check that the chat panel is active in the hierarchy while the channel is live. Then I set inputField.text to "hello tv" and tap btnSend. The send button listens through an EventTrigger rather than a Button onClick, so I need the new TestGame.Tap. It builds a PointerEventData with the widget selected and calls the trigger's OnPointerClick. The host scene must also supply the panel. That means creating a ChatPanel with a chatContent part and a UIChatMessageItem message prefab, so each send has something to copy.

The test should pin down three things. The input field is cleared after sending. A UIChatMessageItem appears under chatContent.root. Its labelPlayerName shows the local player's UserName, and its content text ends with " hello tv". I use EndsWith instead of equality because the panel probably puts something in front of the message body. That prefix is not what this test is about, so it should be free to change. GetComponentInChildren on the content root works because this is the first and only message sent in the test. The message prefab itself sits inactive, so it shouldn't be picked up.

Both tests must still end with no exceptions recorded on the game. The TV test keeps its StopTv check afterwards. That way, leaving the channel with a message in the panel is covered too.